Many source files across the GUI and BLL layers carry using directives for namespaces they no longer reference. This clutters the headers, produces unused-using warnings, and suggests dependencies that do not exist. The unused imports should be cleaned out without changing any behaviour.

This file imports several namespaces that nothing in its body appears to use: PagerPanel, Common.Print, Document.Search, GUI.Win.Search, Controls.Toolbar and SystemUtils. The rest of the codebase has the same problem. Some files carry nine stale directives. The compiler ignores them, but they hide the real dependencies between assemblies and make refactoring noisier. I will delete only the directives that the IDE or compiler flags as unnecessary. I will not reorder or regroup the remaining ones, so the change stays easy to review.

I need to check extension methods with care. A namespace that looks unused can still supply an extension method, and removing it breaks the build only at the call site. Static usings such as ConstantsExceptions and aliases such as Objects_Document stay. Some files are effectively duplicates and should get the same cleanup. There is no behaviour to test, so a clean build of every affected project, with no new errors, is the check.